Clearing all alarms on a device does not work reliably. If `ClearAll` is called on a fresh alarm-clock database instance and then committed, it reports a count of 0 instead of the number of stored alarms. Alarms written back to the application state are also encoded as XML plists, both in the SQLite kvs row and in the plist-based state file. The device expects binary plists there, so the stored alarms may not be read correctly. The wanted outcome is that `ClearAll` reports the actual number of stored alarms, and that saved notification records use the binary plist format the device reads.

Right now `ClearAll` only clears `this.items` and returns its count. It never calls `Load`, so on a fresh instance it returns 0 even when alarms are stored on the device, and the doc comment says as much. Save already copes with a missing prior Load by loading `notificationsRecords` from `applicationStatePath` when the field is null. Those records are cleared before the enabled alarms are written, so an empty list after ClearAll probably does reach disk on Commit. What is wrong is the count the caller gets back. Calling `this.Load()` at the top of `ClearAll` makes the count reflect the stored items. I still need to check whether Load reloads every time or keeps earlier state, and whether a second call discards unsaved in-memory edits. For a "clear everything" operation that seems acceptable. I'll update the doc comment to say Load runs first, and reword the comment in Save, since its ClearAll example no longer describes the case where records are loaded lazily. The remaining case is Commit on a fresh instance.

The second problem is serialization. In the SQLite path, the `PendingNotificationRecords` value is serialized twice: the records become bytes, and those bytes are wrapped in an `NSPropertyList` and serialized again. Both steps currently use `XmlFormat_v1_0`. The plist path stores `SBApplicationLocalNotifications` as XML bytes too. I'll switch both inner serializations, and the outer wrapper in the SQLite path, to `NSPropertyListFormat.Binary`. I'm deliberately leaving `stateDict.Save(applicationStatePath, NSPropertyListFormat.XmlFormat_v1_0)` alone. That call writes the outer state file, and only the embedded notification payload needs to change. The comment describing the double serialization should say binary instead of XML.

An alternative would be to make the format configurable or to match whatever format Load finds. The hardcoded format already suggests a single fixed expectation, so using binary in both places is simpler. I should check that the loader parses binary plists, and whether it needs an XML fallback for files we wrote before this change.

Tests should pin down that `ClearAll` on a freshly constructed instance returns the number of stored alarms, and that after Commit no alarms remain. They should also check that the bytes written to the kvs row and to `SBApplicationLocalNotifications` begin with the binary plist header, not XML, and that reloading those bytes gives back the same records.